The local names in the generic-type lookup are misleading: the stream of reference locations is called as if it held related symbols, and the pattern variable carries a stray "arg" suffix. This makes the method harder to read and review. The names should say what the values are, and behaviour should stay exactly the same.

The method returns early unless the base symbol is a generic type definition. Otherwise it asks _syntaxBasedRelatedSymbolFinder for reference locations of the original definition and iterates them. For each location it tries to get a type symbol, skips it unless it is an INamedTypeSymbol, and normalizes it. The variable holding the finder's result is named relatedSymbols, yet FindReferenceLocationsAsync produces reference locations, and the loop variable is already called referenceLocation. The pattern variable namedTypeSymbolarg has an unclear suffix that implies nothing. I am renaming them to referenceLocations and namedTypeSymbol.

This is a pure rename, so control flow, filtering and the documented lack of deduplication all stay as they are. namedTypeSymbol should not clash with any other name in this scope, and the compiler will confirm that. Existing tests of this lookup should keep passing unchanged. A nearby associating-type lookup is being tidied in the same way.